The report save flow gives callers no signal once a report has been written. That leaves screens unable to react, for example by refreshing or closing. The report code also needs to build in the components library alongside other UI code. Callers should be able to learn when saving finishes.

The save menu is built with Dialogs.DialogMenuList, and its item height comes from MIRITIAComponents.Resource.Dimension.menuItem_height. Elsewhere in the UI components the MIRITIAComponents namespace is giving way to TalnoNo. So I will read the dimension from TalnoNo.Resource and fully qualify the dialog helper as MIRITIA.Components.UI.Dialogs, which avoids relying on a using that may be gone. SaveReportItemClick writes the file and may then show it through m_ShowShareFileProc, but it tells no one that it finished.

I will raise an OnAfterSave event with EventArgs.Empty at the end of the save branch. It goes after the optional share step, so it fires whether or not the file is shown. A null-conditional invoke keeps things working when no handler is attached. I still need to declare the event on the class, and probably wire a subscriber. A test should check that it fires once per save, both with and without the show step.